The zoo screen's input handling is hard to read. Its local state variable has a vague name, and it is set to bare numbers (9 for the quit-to-main-menu button, 27 for a touched animal). I want these to read as named button actions, with behaviour unchanged.

Task_Zoo keeps a local int called thestate. It starts at 0 and is reset to 0. It becomes 9 when drawQuitToMainMenuButton returns true and 27 when zooAnimalTouched is nonzero, and then it is switched on, with case 9 calling hideShop. The name says nothing about what the value means. The literals only make sense if you already know the button numbering. I am renaming the variable to action and assigning BUTTON_QUITTOMAIN and BUTTON_VISITTHEZOO in place of the raw numbers. This matches the tidy-up going on elsewhere, such as the BLOCK_* names replacing the countBlocksOfType arguments.

The case labels still use literals, at least case 9. So the constants must equal exactly 9 and 27, or the switch stops matching. I need to check their definitions. Converting the case labels too would be cleaner, but keeping them leaves the control flow untouched for now. The order of the two checks also stays as it is, so a quit press still wins over an animal touch in the same frame. A test should confirm that tapping quit still reaches the hideShop branch and that touching an animal still takes the zoo-visit branch.